Account deletion no longer compiles against the updated integration framework, whose transaction status values were renamed. When the CRM deletes a customer that was already removed by hand in Sage 200, it should still see a successful result, not a fault.

Account.Delete calls entity.Delete(dataChange). For SAND:115291 it then checks for a warning status whose message is exactly "Entity cannot be found." and rewrites that result to OK, so the CRM sees the delete as done. The framework's ERPTransactionStatusEnum no longer has OK_WITH_WARNING or OK, so this check breaks the build. Other code moves the same way: Failed becomes UnrecoverableError, and action and change-type values are renamed. I map the old warning onto RecoverableError, because a missing entity is a non-fatal condition. I map OK onto Success.

I keep the exact message comparison. Matching on status alone would hide real recoverable errors from the CRM. The message assignment is redundant, but I leave it alone. I should confirm in the data object's Delete that a missing customer is now reported as RecoverableError, not UnrecoverableError. If it is not, this branch never fires. A test should delete a customer that is absent from Sage 200 and expect Success with that message. A second test should check that a RecoverableError with any other message passes through unchanged.